The A57 common UI helpers have tests for the process workflow and for selecting existing items, but nothing exercises the common "add item" endpoint. If that call stops adding the item to the document, or lets a user add more than the warehouse holds, nothing fails. A test is wanted that covers both paths: a refused request when the quantity exceeds stock, and a successful add that returns the item as a document line with the requested quantity.

The test class for the A57 helpers already shares one registered connection, because the test company allows few connections. It has tests for processing and for picking an existing item. These seed rows through TestDatabase.Execute, call the backend with Client(Token.Value), and read results with Value and Header. The add-item call at api/common/additem is not covered, so I am adding a fact in the same style and updating the class summary to mention it.

For setup I insert an item A57-A into OITM and put 4 on hand in OITW for warehouse A57W. A small local function sends a PUT whose BusinessItems array has two entries. The first is a header with TransactionWMS set to 0. The second describes the item: code, name, warehouse, quantity, ManageType "N", an empty DistNumber, BinAbs 0 and an empty UoM. The function returns the raw body so the refusal can be checked as text. Asking for 5 against 4 on hand should return a body containing "Not enough stock quantity". That message is what I expect the endpoint to produce, and I still need to confirm the exact wording.

Asking for 3 should succeed. I then parse the response and take Childs[0].Properties[0]. I assert that its ItemCode is A57-A and that the first SubLine carries Quantity "3". That response shape follows the existing tests, but the SubLines part is probably specific to add-item and needs checking against the endpoint. I send the over-stock request first, so that a failed refusal cannot leave a line behind that changes what the successful call returns.